The time-motion coordinate descriptors, the scan-converted beam corner pixels and the Doppler-derived parameters have no test coverage. Nothing checks that the tissue, PWV and strain-rate descriptors read sweep speed, pulse frequency and value range from the render cache. Nothing checks that a beam corner lands on its pixel, or that a Doppler mode serves its velocity range and ambiguous position. A live flow mode's Nyquist velocity is also unchecked. These values drive what the user sees on M-mode and spectral displays, so I want each one pinned to its expected physical formula.

The geometry tests cover convex and linear sectors: fit origo, fit size and corner positions. Nothing goes past the sector descriptors. The host example is gaining a time-motion run on the convex cache. That run sets SweepSpeed, PulseFrequency and Value_Range and builds the tissue, PWV and strain-rate descriptors. It also computes scan-converted screen points and sets up a PW Doppler mode and a flow mode. I want tests that state what those numbers must be, not just that the run finishes.

For the descriptors I check that each field comes from the cache. Sweep speed must be 2.0 and the tissue depth end 8.0. The PWV wave range must be 0.5 over the 4000 Hz pulse frequency, so the first component of the value range is divided by the pulse frequency. The strain-rate min and max must be -3 and 3, which are the rect's offset and offset plus height. I use the existing Near helper for doubles and exact equality for the floats.

For the beam corner I derive the expected pixel from the convex result itself. I subtract the fit origo, scale by grid output size minus one, and divide by the fit extent. I compare that with elements 6 and 7 of the screen points. Deriving the expectation from the cache's Grid_Out_Size keeps the test valid if the grid changes. Hard-coding pixel numbers would make it brittle. Which element pair holds which corner is my reading of the point order, and the assertion checks it.

The Doppler checks use a sound speed of 1540. Ambiguous position must be c/(2·PRF). Flow Nyquist must be c·PRF/(4·f0), which is 1540·4000/(4·5e6) in the host run. The PW range with Nyquist 0.5, VOffset 1 and baseline 0.5 must run from -0.5 to 0.5. I also want the live path covered on its own. A live flow mode should get its transmit frequency and PRF through an acquisition transaction and report the same Nyquist formula. A plain record's Doppler mode should answer TryGetParameter for Range and AmbiguousPosition. With Nyquist 0.4 that gives a range length of 0.8 and a position of c/(2·2000). The separate tests make a failure point to one layer: the cache descriptors, live acquisition, or the record parameters.

These tests need the Modes, Records and Enums namespaces. The live record must be released afterwards so later tests start clean. The host side needs the result type carrying every checked value, and it needs a print flag so the test run stays quiet. If any assertion fails, the fix belongs in the descriptor or in how the mode derives its parameter, not in the expected formula.